When goods are picked into a replenishment (provide-rep) order line, the price comes from the first stock record's cost price, or 0 if there is no stock, and the unit stays empty. Lines should show the goods' own price and unit from the goods master, whatever the stock state.

Right now, for each picked goods item, the line loop queries MI stock by GOODS_ID. It sets SHEVL_NUM to the sum of SHELVES_NUM and PRICE to lm[0].COST_PRICE when any stock rows exist, otherwise 0. So the price depends on which stock row comes back first, goods with no stock get a zero price, and UNIT is never filled. The price and unit really belong to the goods record. I'll load it through BussGoods.GetGoodsDTByIDList with the single GOODS_ID, convert it with ConvertHelper into a JWGoodsInfoModel, and take PRICE and UNIT from it. Stock is still used for SHEVL_NUM and for stockList. Taking the first element assumes the goods row exists, which is probably fine since the id comes from the goods picker. That assumption still needs a look.

The test fixture needs to change too. It should seed T_BASE_GOODS.PRICE instead of COST_PRICE, with unit '02'. The add-and-save test should then assert that the line's PRICE is 2.5 and its UNIT is "02", next to the existing stock count of 7.